ScoreManager hooks into GameEventManager's GameStart and GameOver events using the verbose explicit-delegate form. The same subscription code elsewhere in the project, such as RightPlayerControl, is being tidied up at the same time. This file should use the shorter idiomatic form while behaving exactly as before.

In Start, ScoreManager subscribes its GameStart and GameOver methods to GameEventManager by wrapping each one in new GameEventManager.GameEvent(...). OnDestroy unsubscribes the same way. Nothing is broken. C# method group conversion builds the same delegate implicitly, so the wrapping is only noise. Removal with -= matches on target and method, not on the delegate instance. That means unsubscribing a freshly converted method group still detaches the handler that was added in Start. I switch to += GameStart / -= GameStart and the others, and leave the surrounding calls to GetSpriteIdByName and ScoreClear as they are.

This relies on the handlers' signatures matching the GameEvent delegate. They already do, because the explicit construction compiles today. RightPlayerControl is being given the same treatment. Any other subscribers to these events probably deserve the same look so the style stays consistent. A useful check is that destroying a ScoreManager leaves it unsubscribed, so a later GameStart or GameOver does not reach the destroyed object.